The breeding list entities, among them CoveringTypeBoarOrigin, PigletMortality and RepositoryPigletMortalitiesParams, now live in the Lanlavik.Porc.Core.Breeding.Lists namespace instead of Lanlavik.Porc.Core.Breeding. The generated entity view classes for the covering-type and piglet-mortality input lists still refer to the old fully qualified names, so the UI layer no longer builds against the core model. The views should point at the relocated types, keeping their property names and behaviour unchanged, so that the input screens for covering types and piglet mortality compile and bind as before.

The RepositoryCoveringTypeParamsView file declares a BoarOrigins property as an IList of Lanlavik.Porc.Core.Breeding.CoveringTypeBoarOrigin. Its static BoarOriginsProperty descriptor is an EntityListPrimitiveProperty closed over the same type. These are fully qualified names, so the usings in the file do not help. Once the enum moves under Lists, both the property signature and the descriptor's generic argument point at a type that probably no longer exists there. The fix is to change the qualifier to Lanlavik.Porc.Core.Breeding.Lists.CoveringTypeBoarOrigin in both places. The property name, the "BoarOrigins" key and the getter/setter through GetValue/SetValue stay as they are.

I could add a using for the Lists namespace and shorten the names. But this code is emitted by EntityViewCodeDomGenerator, and it writes the enum type fully qualified. Keeping that form means regenerating the file gives the same result and nothing needs hand edits. While I'm here, two usings look dead: Lanlavik.Porc.Core.CommonEntities.Rules and Lanlavik.Windows.Data.ObjectModel.Facets. They probably came from older generator output, and I'll drop them. I still need to confirm nothing else in this file depends on them.

The same rename affects other views. CoveringTypeView has a BoarOriginProperty over the enum. PigletMortalityView and RepositoryPigletMortalitiesParamsView use the moved types as their EntityViewBase argument and in every property descriptor. All of them need the same requalification. Other code, such as XAML or lookups that name the old namespace, still needs a search. A compile is the main check. A small test should confirm that BoarOriginsProperty reports the Lists enum as its element type and still round-trips a list of values through the view.